The "Meu Dia" screen's birthday count for clients is wrong. Inactive clients are counted, and when the date has both active and inactive birthdays the query can return more than one row, so the number shown may be the wrong one. Only active clients should count, and a day with no birthdays should show nothing. Also, under Mono the receivables and payables shortcuts don't filter to today's due items. They should behave as on Windows.

The client birthday query counts ids for today's day and month but groups by ativo. That gives one row per distinct ativo value, inactive clients included. The code reading the adapter probably takes a single row, so which group it gets is arbitrary. I'll drop the grouping and filter instead, treating the value '0' as inactive, as the comment says. NULL has to count as active, or clients whose flag was never set would vanish from the count. Without GROUP BY, COUNT always returns one row, even a zero. Adding HAVING count(id) > 0 restores the earlier behaviour of returning no row when there are no birthdays, which the downstream code likely relies on. I still need to check how the result is read.

For the receivables and payables shortcuts, cmdDate and cmdDataFim are date pickers, and the filter behind cmdAberto only uses pickers that are ticked. Setting Value ticks a picker on Windows but not under Mono, so there the filter ignores the dates and lists every open item. I'll set Checked to True explicitly before assigning the values, in both cmdReceber's handler and cmdPagar_Click. A test should cover four birthday cases: only inactive clients give no row, a mix gives the active count, NULL ativo is counted, and no birthdays gives no row. It should also confirm that both shortcuts list only today's open items under Mono.